The pile report's "smallest spacing" is wrong for Dortgen and Izgara layouts. It reports the smaller of the X/Y grid spacings, but those types are laid out as triangles, so the figure does not match the piles actually placed. The value should reflect the layout as it is laid: grid spacing for Karelaj, the triangle side for triangle-laid types, and the existing ring logic for Halka.

Right now `EnKucukAralikM` groups Karelaj, Dortgen and Izgara together and returns `Math.Min(AralikXM, AralikYM)`. Only Ucgenleme gets `UcgenKenariM`, and everything else falls through to the ring calculation. Dortgen and Izgara are placed as triangles, so their X/Y spacing is not a spacing that exists between laid piles, and the report shows a misleading minimum.

I could add Dortgen and Izgara to the Ucgenleme branch. Since Karelaj is the only real grid and Halka the only ring type, it is cleaner to say exactly that: Karelaj uses the grid minimum, Halka uses the ring walk, and any other type uses the triangle side. A future triangle-laid type then cannot slip into the ring code by accident. The ring branch itself stays untouched. I'll update the summary so it describes "the layout as it is laid."

A test should build a Dortgen or Izgara layout on an 8 × 6 m area and check that the reported minimum equals the triangle side, not the smaller grid spacing. It should also cover Karelaj and Halka. The same tab work fixes the analysis tab's depth–displacement curve axes and the mm scaling of the load–settlement maximum, and that needs its own check.